The chat room connection a component starts in OnStart runs untracked. Nothing waits on it, so if it fails nobody hears about it, and StopServer only tells the room to stop listening while the connection task itself keeps going. The connection should be a process the component owns: watched until it finishes, with failures logged, and cancelled when the server stops. StopServer should do nothing if that process never started. A connected client instance that sees the server room in any state other than idle or disconnected should also stop its server side.

Right now OnStart republishes the AutomaticSelfStart flag and then leaves connectToChatRoomTask alone. No one holds a handle to that run, so an exception inside it disappears. StopServer, on the master instance, sets ChatRoomState to DisconnectedIdleRoom and calls chatRoom.StopListening(), which does not cancel the connection task. OnConstantUpdate only calls its base. I want the component to own its process. I'll add a private ThreadedComponent property, set through a small OnProcessStart helper that wraps the SharedTask. OnStart then calls RunningToCompletion on it. That runs beside the main loop through Task.Run, treats cancellation as a normal end, and logs any other exception through Ixtarex.Log.Error.

On the master, StopServer then calls StopComponent(publishKillStatement: false) in place of StopListening. That cancels the SharedTask, and a deliberate shutdown is not logged as a kill. StopServer first returns early when ThreadedComponent is null, so calling it before start, or where no process was started, does nothing. I still need to check whether cancelling the SharedTask also ends listening the way chatRoom.StopListening did. If it does not, the room could stay open.

For clients I'll add IsClient as the negation of IsMasterInstance, plus an IsNullOrDisconnected extension on ChatRoomState that is true for anything but Listening. OnConstantUpdate calls StopServer when a process exists, the instance is a client, the social profile is Connected, and chatRoomStateServer is not null or disconnected. Whether a client ever gets a ThreadedComponent depends on the branch in OnStart, and I still need to look at that. Tests should cover these points: StopServer is a no-op before start; stopping cancels the task without an info log; a failing task produces exactly one error log; and a cancelled task produces none.